Some locals in the ship design repository have names that say nothing: `shipDesign2`, `flag` and `num`. This is in the lookup by `DefaultName` and in the routines that dispose of obsolete ship designs. They hide what each value means: the design being compared, whether a newer revision exists, and how many designs were disposed. That makes the revision-pruning logic hard to review and easy to break. I want these variables to have descriptive names. Behaviour must stay exactly the same: the same lookup results, the same designs disposed and the same log output.

Today the lookup loops over `shipDesigns` in registration order. It returns the first entry whose `DefaultName` equals `designName`, assigning it to the `shipDesign` out value. The loop variable is `shipDesign2`, which only says "another ship design". Since the out value is already called `shipDesign`, the suffix invites confusion about which one is being assigned. I'm calling the loop variable `candidate`, which is what it is.

The method ending around line 260 walks the list backwards. It sets `flag` if any entry has the same `Model` and a higher `Revision` than the design at hand, and returns early if not. `DisposeUnusedShipDesignsIFN` does a similar inner scan for each design whose `UsageCount` is at most 1. `flag` becomes `hasNewerRevision`, and the compared entry becomes `otherDesign`. That reads naturally against the outer `shipDesign`. Both disposal routines use `num` to count disposals and to decide whether to prefix a comma. `disposedCount` states that directly and makes the `> 1` check in the string builder easier to follow.

The two newer-revision scans look like an obvious candidate for a shared helper, but I'm not extracting one. The bounds differ. The early-return check scans the whole list from `Count - 1` down to 0. The inner loop in `DisposeUnusedShipDesignsIFN` only looks at indices `j > i`, as its comment notes. A single helper would need a start-bound parameter or would quietly widen one scan. This pass is meant to carry no behavioural risk, so I'm keeping each loop as it is and only renaming. For the same reason, `Game.Log` in the obsolete routine and `Game.LogWarning` in the unused routine stay as they are. The message text "[Optim] Disposed {0} obsolete ship designs: {1}" stays identical, and so do the `AppendFormat` patterns.

The main edge case is shadowing. Each new name has to be distinct from everything already in scope. In the lookup, `candidate` must not collide with the `shipDesign` out value. In the disposal routines, `otherDesign` sits beside the outer `shipDesign` local. `disposedCount` and `hasNewerRevision` must not clash with anything in the surrounding methods, so I'll compile to confirm. The backward iteration stays untouched because `Unregister` removes the current entry, as the existing comment explains.

The fleet docking controller gets the same treatment in this pass. There, `empire2` becomes `slotEmpire` because it is the empire whose slot the fleet goes into. `service2` and `dockingSlotCursorTarget2` lose their suffixes where their scopes allow it. Those renames also have to compile without clashing with same-named locals in sibling blocks. I still need to check that nothing else in the project relies on these names, for example through reflection or string lookups. That is unlikely for locals, but worth a quick search.

Since nothing should change at runtime, the tests should pin down the existing behaviour. The lookup should return the first design in registration order when several share a `DefaultName`. `DisposeUnusedShipDesignsIFN` should dispose and unregister a design with `UsageCount` at most 1 only when a later entry has the same `Model` and a higher `Revision`. It should leave the design alone when the higher revision sits earlier in the list. The logged count and the comma-separated list should match the number of designs disposed, with no leading comma before the first name.